After a run that beats the best score with social features on, the game-over screen posts the new score once, but the share button then no longer acts on that best score. A player should still be able to share a fresh high score from the game-over screen after the automatic post. The social end-to-end scenario should cover this so it does not break again.

In GameOverMenu, the block guarded by isNeedFacebookUpdate clears that flag first and then, if GameData.isSocialEnabled and GameLogic.isBestScore are both set, posts GameData.BestScore. Inside that branch it also clears GameLogic.isBestScore. Clearing isNeedFacebookUpdate already keeps the post to once per enable, so clearing isBestScore adds nothing there. It does wipe the state the share button probably depends on, so a share after the automatic post has nothing to act on. I'll drop only the isBestScore reset and rewrite the comment to match. I won't add a separate "posted" flag, because the existing flag already does that job. I still need to check where isBestScore is reset at the start of a run, so it can't carry over into a run without a new best.

For the test, I'll extend the social scenario after HeadStartRun. After the shareBtnStyle tap, it waits 60, takes a sixth screen and taps shareBtn. Screen 5 should list a shareBtn button. The output should contain "got new high score" exactly twice, probably once from the automatic post and once from the share. The existing assertions stay unchanged.